Saving a unit conversion factor breaks when the machine uses a culture whose decimal separator is a comma, such as German. A value like 14.5 goes into the database wrongly or not at all. Conversion factors should be stored and read back the same whatever the current culture is, and a test should prove this.

Today UpdateUnitConversionFactor builds its SQL by calling ConversionFactor.ToString() with no format provider and wrapping the result in quotes, in both the update and the insert branch. Under de-DE, 14.5 becomes '14,5', and the database probably either rejects that or converts it to the wrong number. The quoting only covers up the real problem, which is the culture-dependent formatting. I'll format the value with CultureInfo.InvariantCulture and write it as a plain numeric literal without quotes, so the statement always contains 14.5. Parameterising the query would be cleaner, but the method goes through TransactedCommandExicuteNonQuery with a command string, so the invariant literal is the smaller change. I'll update the doc comment to match.

In the unit test I'll switch the current thread's culture to de-DE only around the UpdateUnitConversionFactor call, and restore it in a finally block so other assertions and other tests aren't affected. Afterwards the test checks that the 1→2 pair still has a single row and that GetUnitConversionFactor returns exactly 14.5. That pins down both the replace-not-duplicate behaviour and culture independence.